When the logging adapter is called with both a message and an exception for Warn, Error or Fatal, only the exception reaches the trace log and the caller's message is silently dropped. That context is often what explains why the failure happened. All three overloads should record the message as well as the exception, on the same channel each method already uses.

The adapter forwards each log call to com.ixveLor.CodeBase.TraceLog.TraceLog.Write. In the Warn, Error and Fatal overloads that take an object message and an Exception, only the exception is written. The doc comment on Warn even says so: only the exception is written, not the message. The message-only overloads already write message.ToString(). So the two-argument forms lose whatever description the caller gave, and the log ends up with a bare stack trace.

I can't tell whether TraceLog.Write has an overload that takes both a string and an exception. The simplest change that needs no guess about that API is two Write calls in a row on the same channel: message.ToString() first, then the exception. Warn stays on LogChannels.Warning, and Error and Fatal both stay on LogChannels.Error. The Warn doc comment is no longer true, so it goes. One edge case: a null message would throw on ToString(). That matches how the message-only overloads already treat it, so I'm not changing it here. A test should check that each of the three overloads writes the message text before the exception entry, on the expected channel.